The shared amplifier helper still refers to device types, failover modes, impedances and power levels by their old names: LA8, VAMS, ChannelBased, GroupedChannel2, _100W, LowImpedance and so on. The device model now names these after the real products and their settings: VA8600, VA8150CV, One2One, Three2One, OneHundredWatts, FourOhms. The other per-device managers are moving to the same vocabulary. The helper needs to use the current names so the project builds and reads consistently, with no change to behaviour. Callers should also be able to ask a processor directly whether it is in chassis failover.

This helper answers amplifier questions by switching on enum members. Given a failover mode, it decides whether an output channel is a primary or a failover channel. It says which impedances count as low, maps a power level to watts, and says which power levels each device type supports. It also gives a per-type count, lists the types that support soft overload detection, and checks chassis failover. These switches name members such as AmplifierFailoverMode.ChannelBased, GroupedChannel2, GroupedChannel4 and ChassisBased, and DeviceType.LA5, PA350, VAMSE, VAMS, LA4 and LA8. Those are not the names the device model uses now. The neighbouring managers show the new set: One2One, Three2One, Seven2One and Chassis for failover, VA4030, VO4e, VA4300CV and VA8600 for devices, OneHundredWatts and ThreeHundredWatts for power, and FourOhms and SeventyVolts for impedance.

The other managers spelled failover modes in quite different ways, for example ChannelsOnlyU1U2, Standard and ChannelAndChassis. I therefore can't pick a mapping by how the names sound. I go by behaviour instead. ChannelBased marks every odd index as a failover channel, so it becomes One2One. GroupedChannel2 puts one failover channel in every four, so it becomes Three2One. GroupedChannel4 puts one in every eight, so it becomes Seven2One. ChassisBased becomes Chassis. The device types follow the product names: LA8 becomes VA8600, VAMS becomes VA8150CV, VAMSE becomes VA4300CV, LA5 becomes VA4030, PA350 becomes VO4e, and LA4 becomes VA2060. The three low-impedance values become FourOhms, SixOhms and EightOhms. The power levels _100W through _600W become OneHundredWatts through SixHundredWatts, and the watt values they return stay 100 through 600.

I considered keeping the old members as aliases in the enums so this file could stay as it is. That would leave two names for each value, which is the confusion I'm trying to remove. Renaming at every use is noisier but leaves one vocabulary. The reference to Manager.ANC in the amplifier-channel clearing loop becomes Manager.ANC1. That looks like the name the manager facade now uses for that accessor, though the facade still needs a look to confirm it. The loop's flag-and-break structure stays as it is.

While I'm in the file, I'm making IsConfiguredForChassisFailover and IsSecondaryDeviceInChassisFailover extension methods on NetworkedAmplifierProcessor, so callers can write device.IsSecondaryDeviceInChassisFailover(). Existing static calls, including the one inside IsSecondaryDeviceInChassisFailover, keep compiling unchanged. This only works if the containing class is static and non-generic, which it probably is, since every member I touch is static. I still need to check that.

The edge cases all sit in the mappings. Each case has to land on the same branch as before: ChannelNumber is 1-based while IsFailoverChannel takes a 0-based index, so the minus one stays. The overflow-channel pass still uses ChannelNumber modulo 4 and modulo 8. Device types missing from the count switch still fall to the default of 4, together with VA8600. A swapped pair, such as VA4300CV and VA8150CV in the power matrix, would still compile and silently change behaviour, so I check each one against the old line. The remaining project files that use the old names also have to move in the same step.

Tests should pin down behaviour, not names. For Three2One, channel 4 is a failover channel and channel 3 is a primary. For Seven2One, the same holds for channel 8. For One2One, a channel is primary only when FailoverChannel is set. Chassis never has a primary channel. Each power level returns its wattage. The per-type counts, the soft overload set and the supported power levels per device type should all match the old values.